Module definitions currently carry only a prefab reference and a validity check. Code that groups modules, walks sub-module structure, or works out a module's mass needs more from them. It needs an identity that modules made from the same prefab share, the structure layout properties, the sub-module definitions by slot, the module asset, and the live instance made from the definition.

Today the definition exposes ModulePrefabRef and IsValid, and nothing else. ModuleGroup.AddModule already looks modules up in its dictionary by ModuleDefinition.ModuleID, and it is about to record the module's group and set ModuleDefinition.Instance. The structure walk through container slots needs the layout properties and the sub-module definitions keyed by the slot's FixedString64Bytes property descriptor. The mass calculation needs the ModuleAsset with its variant density and volume. I'll add these members to the definition rather than recompute them elsewhere.

For ModuleID I use the prefab's AssetGUID, so every module from one prefab lands in the same dictionary list. When no prefab reference is set, I fall back to the object's name so the key is never null. LayoutProperties can be null for modules without structure, so callers must check. Instance only holds the last module added to a group, so definitions shared by several modules keep only the latest one. A test should check that two modules from one prefab share a ModuleID and that AddModule sets Instance and ModuleGroup.